In the settings translation code, the second kitchen-options parameter is called setting2. The name says nothing about what it holds, so readers have to dig through call sites to learn it is the external kitchen source. It should carry a descriptive name, with the doc comment matching.

CreateKitchenOptions takes two source records. One is setting, which supplies the core flags such as CanBumpUnsentOrders and the consolidation options, plus the KitchenSounds loop. The other is setting2, and it is used only to build result.ExternalKitchen through CreateExternalKitchenOptions. Its type, Pos.ExternalKitchenOptions, already shows its role, but the name does not. The summary comment also repeats "setting2". I am renaming the parameter to externalKitchenSetting and updating the comment so the two agree. I could also rename setting to something like kitchenSetting, but it follows the convention used across these Create methods, so I am leaving it alone.

This is a local rename. Callers pass the argument by position, so they need no change unless one of them uses a named argument like setting2:, which I should search for. I am making the same rename in CreateSystemOptions, and renaming the setting1 loop variables used for destinations. No behaviour changes. The existing translation tests should pass as they are, and a build is enough to catch any named-argument call site I missed.